In the phone test harness, pages and view models from an earlier app start (built against another database) can still react to messages after the app is started again in a test. Forced collection happens only when the harness sets up a phone, not after the app is actually launched. Also, when a page fails to appear, the failure message lists only the screen texts. It should also show the errors the host recorded, so failures can be diagnosed.

Right now the harness calls GC.Collect and GC.WaitForPendingFinalizers in its setup, right after it creates the temp HOME and before the connectivity, store version and toast state are reset. The launch method only calls Host.Launch and Host.WaitIdle. So if a test starts the app again against a different database, any pages and view models from the earlier start can still be subscribed to messages and act on the old data. I am moving the collect-and-finalize step into the launch method, after WaitIdle. That way it runs each time the app is started, not just once per phone. The comment needs updating to say "previous start (another database)". Collecting after the launch means the old app objects are no longer referenced at that point. Whether that covers every subscriber still needs a look.

WachtOp asserts that the page title appears within 20 seconds. Its failure message only dumps Screen.Texts(). I am appending Host.Errors, one ToString per line, so that exceptions swallowed during navigation show up in the failure. The new item-list tests should then pass reliably when run together.